Some names in the audio manager are unclear. The master volume setter keeps the clamped value in a local with no meaningful name, and the helper that builds each audio source has a doubled word in its name. Both should read plainly so the class is easier to follow, with no change to what it does at runtime.

In the master volume setter, the incoming value is clamped to the range 0 to 1 with Mathf.Clamp01 and stored in a local called num. That local is written to audioData.masterVolume and, when audioEnable is true, also to AudioListener.volume. Calling it volume says what it holds. The private helper CreateAudioAudioSource(string Name) repeats "Audio". It is called in Awake to build the Music, FX and Voice sources, so I will rename it to CreateAudioSource and update those three calls. Both names are private or local, so nothing outside the class should depend on them, though a quick search for the old name is cheap.

This is a naming-only pass. The clamping, the audioEnable check and the order in Awake (three sources created, then Load) all stay exactly as they are. The related renames elsewhere are similar cosmetic cleanups. No new test is needed. The thing to confirm is that the project still compiles and that setting the master volume still clamps and applies the value as before.